The multiplayer code and its network tests are hard to read because of terse or misleading names. The tests call the two players' hero indices `hh` and `ch`, and one helper carries a stale duplicate comment that contradicts the one under it. The game scripts have similar problems: single-letter chakra counters, a generic dictionary name for secret objectives, leftover temporaries, redundant parentheses, and a needless `ToString()` on a string. I want these cleaned up so the code says what it means, with no change at all to game behaviour or to what the tests check.

In the network game tests, two of the scenario methods start by reading `G.G_Player[0]` and `G.G_Player[1]` into locals named `hh` and `ch`. Those values then show up in many places: scene paths like `Kuns_IA/Kun_IA_{ch}`, the `Player_{hh}/Anim` path, position states compared against `hh + 2`, and Sensei encodings like `ch * 5 + m`. When I read `Etat == ch + 2` I have to scroll back to remember that `ch` means the client's hero and not a chakra. The helper `EndHostTurn` also has two comments stacked on top of it. The first says the client passes its turn. The second, which is correct, says the client sees its own turn begin. The stale first one should go.

The fix is a pure rename. I'll use `hostHero` and `clientHero`, because the values are hero indices seen from the host's and the client's side. This matches the `moi`/`lui` pair, which stays as it is. I considered lifting the two values into a fixture-level helper. I'm not doing that, because each test builds a fresh game, and `G.G_Player` is only meaningful after that setup. Locals declared right where the game exists are still the right scope. A rename keeps every expression in the same shape, so nothing about what the tests assert can drift.

The risky part is that many of these uses sit inside interpolated strings. A missed occurrence would not always fail to compile. It would compile only if some other `hh` or `ch` were in scope, and in that case it would silently target the wrong object. So I'll rename every use in both methods: `kun`, the `Sees` paths, `ici`/`la`/`depart` lookups, the Meditation setup with its `ChangeEtatNetwork` calls, the `Kuns_IA` clicks, and the `G_Sensei` checks. After that I'll confirm that no bare `hh` or `ch` is left. I also need to check that neither new name already exists as a local in those methods, so nothing shadows or collides.

The same cleanup applies to the game scripts. In the chakra exchange client logic, `z` and `zactif` become `nbchakra` and `nbchakraActif`. In the chakra recovery, `Indicechakra` becomes `chakraIndex`, in both the server and client branches. The secret-objective dictionary `obj` becomes `objectifs`. In `Initialise_Game_Multi`, the throwaway `clientId` temporary is folded into the assignment to `G_ChoixPlayerTour`, and `clientId2` becomes `playerId`, since it is a player index. The extra parentheses around `G_JoueurActif` inside `G_Player[...]` and in the card offset arithmetic carry no meaning and can go. `joueur.Main[id_carte_vol].Nom.ToString()` drops the `ToString()`, but only if `Nom` really is a string, which I still need to confirm. Each of these edits is local and keeps evaluation order and values the same.

Edge cases are limited because nothing semantic changes. One spot needs care: in `CreerMainJoueur(playerId, playerCards[playerId - 1])`, I have to confirm that the name `playerId` doesn't already exist in that method's scope, such as a parameter. If it did, the rename would either fail to compile or bind to the wrong value. The `CerclesAnime` ternaries like `G_Circle ? true : false` are in the same spirit, and I'll check each one is just the boolean itself before simplifying.

The tests themselves are the check here. The network scenarios should pass exactly as before: the Restitution, Transfert, Capture, Méditation, Échange and Sensei flows, with the same scene paths and state values. Any failure after this change would point to a missed or mistyped rename. No new test is needed, because the point is that observable behaviour stays identical.